Several public static helpers on GlobalScript have misspelled names: drawMailConfimationPanel, drawGiftRecievedPanel, drawGiftRecivedAction, and both overloads of showCongrulationPopup. The same misspelling appears on MailConfirmationScript's own drawMailConfimationPanel. They are called from many scenes, including the lobby, Top10, game control, invite, store and the mail confirmation script. The typos make the helpers hard to find by search, hide them from autocomplete, and leave a sloppy API behind. The helpers should carry correctly spelled names, and every caller should keep compiling with popup behaviour unchanged.

The GlobalScript helpers do the right thing. Each one instantiates a prefab from Resources, parents it to a panel, sets it up and returns the Image. Only the method names are wrong. The mail panel helper is drawMailConfimationPanel. The gift helpers are drawGiftRecievedPanel and drawGiftRecivedAction. Both showCongrulationPopup overloads, one taking an SFSObject and one taking msg, title and type, share the misspelling. MailConfirmationScript has an instance method, also called drawMailConfimationPanel, that it calls from its own setup. I'll fix that one too so the two don't drift apart.

I am renaming the methods themselves. I considered adding correctly named wrappers and marking the old names obsolete, but that doubles the surface for no benefit. These are internal game scripts with no outside consumers, so a clean rename is simpler. The Resources.Load paths must not be touched. Strings like "GiftRecieve - Panel " (note the trailing space) and "GiftRecievedAction - Panel" name prefab assets on disk, and changing them would break loading at runtime without any compile error. I'm also leaving local variables such as giftRecievedPanel and giftRecievedLayout in the callers alone. They are cosmetic, and keeping them out keeps this change narrow.

Call sites need updating in LobbyScene, MailConfirmationScript, Top10, GameControl, InviteScene and Store, covering the RG, QG and PCR handlers and the mail popup path. Other scripts probably call the congratulation popup or these gift helpers too, so I'll search the whole project for every old spelling. The compiler will flag any I miss. There isn't much logic for a test to pin down. The useful checks are that the project builds with no remaining references to the old names, and that the gift, gift-action, congratulation and mail popups still load their prefabs and appear when the server sends RG, QG or PCR.